The new referral code form misbehaves before the user has entered or checked any code. It probably shows a failure state straight away, and the first keystroke may fail on unset state. It should open clean and neutral, with no error, and accept input on the first try.

Right now NewReferralCode starts with `_newCode` as null and `QueryCancellationToken` unset. `Response` is a bare `new()`, so its `Success` is probably false until a query completes. If the markup shows an error whenever `Response.Success` is false, the user sees a failure before any lookup has happened. The first availability check probably cancels or replaces the previous token, and with none set that would throw. Any length or trim check on `_newCode` would hit null in the same way.

I can guard each use site with null checks, or I can give the state sane defaults. Defaults are smaller and cover every consumer at once. So `_newCode` starts empty, the token source is a fresh instance, and `Response` starts with `Success = true` as a neutral "nothing wrong yet". `IsAvailable` stays false, so the form still cannot be submitted. I still need to check that an initial success does not enable any button or message tied only to `Success`. A test should render the component and assert that no error shows, then type once and confirm it does not throw.